Several local variables in the codebase have misspelled or meaningless names, such as `possition` in `CompareTopData`, which makes the code harder to read and review. I want them renamed to clear, descriptive names. Behavior must not change at all.

In `CompareTopData`, the list that collects one `InfoPlacement` per compared entry is called `possition`. The name is misspelled, and it also misleads, because the list holds placement info objects rather than a position. It is built up inside the loop, which runs at most `Maxtake` times, and then returned. I am renaming it to `placements`, which says what the list holds. Similar cleanups are happening elsewhere: `l`, `c1`–`c3`, `m`, and `getsavedData` are getting descriptive names. So this is purely a readability pass, and I am not restructuring anything.

The rename is local to the method, so no callers are affected. I only have to make sure every use changes together: the declaration, the `Add` call and the return. Otherwise the code won't compile. I am not writing a new test. Any existing tests of `CompareTopData` should still pass unchanged, and in particular they should still show an empty list for an empty slice and a result no longer than `Maxtake`.